The sound and graphics setup routines have short names that say nothing, such as ags, agu, qj, qk and ajp. Anyone reading the main loop or the tests has to look up each one to learn what it does. Give them names that say what they do, so that the startup, per-frame and teardown code and the sound tests read on their own. Behaviour must stay exactly the same.

In the sound module, agx and agq both free their object by passing it to ajp. That shared helper releases the COM object held in *p and clears the pointer, but its name does not say so. ags creates the DirectSound8 device and sets its cooperative level for the window. agu loads a wave file into a CSound. The graphics side has the same problem: qj, qk, ql and qm create the device, begin a frame, end a frame and release the graphics. Callers in the startup and scene code, and in SoundTests and ObjectsTests, all use these short names.

This is a rename only. ajp becomes Release, ags becomes CreateSoundDevice and agu becomes LoadSound. The graphics, mesh and texture helpers and their callers are renamed in the same pass so the code reads consistently. The bodies stay as they are. Because C# resolves these names at compile time, every caller has to be updated at once, including the tests. The existing sound test, which creates the device, loads a sound and locks its buffer, keeps checking the same behaviour under the new names.